The opposite train currently runs the same per-tick score and distance bookkeeping as the player's train, which inflates the player's numbers. Only the player's train should count. Separately, finishing a loop on the main spline should also mark that loop as completed for the selected engine, except in the custom environment scene.

FixedUpdate in TrainController adds score and distance every tick from the train's speed, and nothing in it separates the player's train from the opposite one. Both instances run the same code, so the opposite train's movement is credited to the player. The simplest fix is an early return at the top of FixedUpdate when IsOppositeTrain is set. That keeps the opposite train out of the whole method, including the try block and the loop detection further down. I'd rather do that than guard each counter inside, because the loop check and its achievements shouldn't fire for the opposite train either. I still need to confirm that nothing the opposite train relies on happens only in this method.

In the loop check, where the main spline's distance is under 50 and Dir is 1, I'll set TrainInformation[SelectedEngine].LoopCompleted to true. This only happens when the active scene isn't "CustomEnvironment", probably because custom tracks shouldn't count as a loop. A test should check that the opposite train leaves score and distance unchanged, that a player loop sets LoopCompleted for the selected engine, and that a loop in CustomEnvironment does not set it.